In GetDisplayRatiosByDpi, the local DPI variables are misspelled as "screem" and use inconsistent casing. The float values are also cast to float again for no reason. Please tidy this method so it reads cleanly and is easier to maintain, without changing the ratios it returns.

The method creates a Graphics from the form, reads DpiX and DpiY into two locals named screemDPIX and screemDPIY, and divides them by designDpiX and designDpiY to fill widthRatio and heightRatio. "screem" is a typo for "screen", and the all-caps DPI does not match the camel-case style used elsewhere, such as designDpiX. I'll rename the locals to screenDpiX and screenDpiY. The (float) casts are redundant because the locals are already float, so I'll drop them.

The arithmetic itself shouldn't change. The locals are float and the casts were no-ops, so the division type is the same as before, whatever type designDpiX and designDpiY turn out to be. The using block that disposes the Graphics stays as it is. These are locals, so no callers need updating. Any existing test that checks the ratios at a known DPI should still pass unchanged, which is enough to confirm the behaviour is the same.